When a section contains a group laid out horizontally, and that group holds an empty child group beside some text, the text should still appear in the published PDF. An empty group should take up no room and not crowd out or swallow its neighbour. This case needs checking, because reports built programmatically often leave groups empty.

A horizontal group shares its width among its children. An empty child group has nothing to measure, so it is the awkward case. I don't yet know how the layout code sizes such a child. It could produce a zero or undefined width, divide by a count of contents, or hand the whole row to the empty group. Any of these would drop the text beside it or break the publish step. That part of the layout still needs a look. The behaviour I want is simple: the empty group contributes nothing, and the text lays out as if the group were absent.

For the test I build the minimal report. It has one section and one group with Layout set to Horizontal. The group holds an empty AddGroup followed by a text with "Beside". I publish it through RenderingTests.Publish and assert that pdftotext output contains "Beside". Checking extracted text rather than exact positions keeps the test independent of how the remaining width is distributed. It still fails if the text vanishes or publishing throws.